In VR, when a tool's laser hovers a panel that sits on the "HUDOverlay" layer, the laser and its hit sphere should switch to that same layer so they draw together with the overlay panel instead of being hidden or sorted behind it. Today they do not end up on the overlay layer. I want that fixed, and a regression test that keeps it fixed.

LaserPointer records its normal layer in m_standardLayer at startup. When it hovers something in m_hoveringTooltipLayerMask, it presumably moves itself and m_hitSpherePointer to the layer held in s_overlayTooltipLayer. That static field probably never gets a value, so it stays at 0, the Default layer. The hover logic then "moves" the laser to a layer that is not HUDOverlay. The simplest fix is to resolve the layer by name with LayerMask.NameToLayer("HUDOverlay") in the same startup code that captures m_standardLayer. I prefer that to hard-coding a layer index, which would silently break if the project's layer table is reordered. One caveat: NameToLayer returns -1 if the layer is missing, so the project must actually define HUDOverlay. I should also check what else reads s_overlayTooltipLayer before startup runs.

The test should reproduce the real situation as directly as possible. I build a VrScene and create a LaserPointer through EquipmentTests.Make on a tool GameObject. I give it the scene's InfoBubbleDisplayer, a hit sphere, and a hovering mask containing only the overlay layer. Then I place a panel tagged "VR_HUD" on that layer with a BoxCollider 1 m along the tool's forward axis. After running two frames, I assert that both the laser's GameObject and the hit sphere report the overlay layer. That checks the layer the laser actually ends up on, not the field.